The Becton Dickinson second-channel serial test is flaky. It sends two ASTM orders, but then waits for at least three observation rows, which can never happen. The reply wait per step is also short. The test should pass reliably without giving up its exact assertion.

Right now the BectonDicinson2 test sends two messages, BEC1^^ECOLI and BEC2^^KPNEU, through S2.Steps. It then polls mac_observation_bd until it holds three or more rows for that machine, with a 5000 ms cap. Only two rows can ever exist, so that wait always runs out and only moves on because of the timeout. The assertion afterwards then passes or fails depending on whether both inserts landed by then. Separately, each step in S2 waits just 1500 ms for Replies to grow, and on a slow run that can be too little before the next frame is sent.

I'll set the row count to two, the number that matches what was sent, and raise the timeout to 10000 ms. The wait then ends as soon as the data is actually there. After it I'll add a short 500 ms sleep so that any late extra insert shows up before the exact-match assertion. That keeps the test able to catch duplicate rows, which a looser assertion would hide. I'll also raise the per-step reply wait in S2 to 3000 ms. That change affects every test that uses the helper, but it only makes them more tolerant. The expected array stays exactly the two readings in ID order.